In the star-element tree control, typing quickly into the filter box, or filtering before the elements have loaded, causes trouble. The tree can end up showing results for an older filter text. Updates can also land off the UI thread, and a missing element list or a null filter can crash the filter call. The tree should always show the result of the most recent filter, and filtering should do nothing when there is no data yet.

Right now the filter method goes straight to `_starElements.Where(...)` and calls `Caption.Contains(filter)`. If the element list has not been set yet, that throws, and a null filter makes `Contains` throw too. I will return early when `_starElements` is null and treat a null filter as an empty string. That way, clearing the box shows everything instead of failing.

`BuildTree` runs its node-collection loop inside `Task.Run` and then assigns `TopNodes` in a `ContinueWith`. Nothing orders these runs. Two quick filter calls can finish in either order, so a stale build can overwrite a newer one. Also, the continuation runs on a pool thread, which is probably wrong for a property the UI binds to. I will give each build a version number with `Interlocked.Increment` on a counter field. The assignment moves into `Application.Current.Dispatcher.Invoke`, and it happens only when that number still matches the latest version. I also wrap the background loop in a lock so only one build walks the shared node data at a time. This is simpler than plumbing cancellation tokens through the callers, and the version check alone settles which result wins. Comparing on the dispatcher thread works because the increment happens before any task starts. One open question: `Application.Current` may be null in unit tests, so that still needs a look.

A test should fire two filters back to back, with the first build slower, and check that `TopNodes` matches the second filter. Calling the filter with `_starElements` null should do nothing, and a null filter should return all top-level matches.